Our Tecnospeed eDoc wrappers create the NFeX, ValidadorClientX and NFeDataSetX COM objects by looking up hard-coded class GUIDs at run time and casting the result. The objects should instead be created straight from the interop classes the project already references. The same hard-coded GUIDs are repeated across several files. If a component is re-registered or upgraded under a different class id, the code keeps pointing at the old one with nothing to flag it. The wanted result is the same component behaviour in every wrapper, with a single, consistent way of creating these objects.

In this file, the NFeX component is built by calling Type.GetTypeFromCLSID with a literal GUID, passing the result to Activator.CreateInstance and casting it to NFeX.spdNFeX. Both validator methods do the same for ValidadorClientX.spdValidadorClientX, and the XML-to-dataset conversion does it for NFeDataSetX.spdNFeDataSetX. The validator GUID appears twice. Sibling files repeat the pattern through Marshal.GetTypeFromCLSID, and one of them casts with "as", which would give a null instead of failing at the cast. The interop namespaces are already used for the casts, so the coclass wrappers are probably usable directly.

I'll replace each lookup-and-cast with a plain new on the interop class: spdNFeX, spdValidadorClientX and spdNFeDataSetX. The interop metadata carries the class id, so the GUID literals and casts go away, and the compiler checks the type. I'm not adding a shared factory or a GUID constant, because that would keep the string-based lookup the interop assembly already does for us. Registration is still required at run time. When a component is missing, creation still throws a COMException inside the existing try blocks, so the catch handling stays as it is. The comments in the sibling files that describe the by-CLSID behaviour must go with the calls they explain. The one for the certificate-expiry check says a missing component becomes an invalid result through the catch, and that path is unchanged in substance.

Other files change too. I need to grep the solution for any remaining GetTypeFromCLSID or Activator.CreateInstance uses of these three GUIDs. I also need to check whether the Marshal or System.Runtime.InteropServices usings are still needed anywhere. A test should create each of the three components, confirm the returned object is usable (for example, set ExibirRegrasValidacao), and confirm that a missing registration still ends in the existing catch rather than escaping.